The data-access classes are cluttered with casts that do nothing. The Fasecolda guide-changes DAO turns each row object into the caller's type through an extra hop back to its own base type. Other DAO files cast values that already have the target type, such as `int.Parse` results or a query text that is already usable as is. Compiler and IDE analyzers flag these, and they make already long lines harder to read. I'd like these redundant conversions removed across the affected DAO files, with behaviour left exactly as it is now.

In the guide-changes DAO, the array builder and `_GetFirst<TableInherited>` both build a `TableFasecoldaCambiosGuia` and hand it back as the generic `TableInherited`, constrained to derive from that class. The object comes from `Activator.CreateInstance(typeof(TableInherited))`, so its runtime type is always the requested one. The return expression casts `c` to object, then back to `TableFasecoldaCambiosGuia`, then to `TableInherited`. The middle step is a no-op: `c` is already declared as `TableFasecoldaCambiosGuia`, so going to object and straight back adds nothing.

The comment above the array assignment says a double cast through object is what C# needs to reach the generic parameter. What the code actually has is a triple cast, so the comment and the code disagree. Dropping the middle hop leaves `(TableInherited)(object)c`, which is the double cast the comment describes. I am fixing all three sites the same way: the loop assignment, the early return for an empty table, and the final return after a row is read.

I considered a bigger cleanup. I could declare `c` as `TableInherited` from the start, or add a `new()` constraint and drop `Activator`. Either would remove the casts entirely, because the field assignments like `c.Field_codigo` live on the base class. But the `new()` constraint changes the method signature seen by derived DAOs. Retyping the local also touches the long assignment lines for little gain. So I keep the existing shape and only remove the dead step. That way the runtime check done by the object-to-`TableInherited` cast stays the same.

Nothing observable changes. For an empty table, `_GetFirst` still returns a fresh default instance, and it still does not dispose `T`, which the existing comment says is left to the caller. For a table with rows, it still reads only `Rows[0]`, disposes `T` and returns the populated object. The cast can only fail if `CreateInstance` returned something other than `TableInherited`, and that can't happen here. So the exception behaviour is also unchanged.

The same cleanup goes into the other DAO files. In a field-setting switch, `int.Parse`, `DateTime.Parse` and `Boolean.Parse` already return `int`, `DateTime` and `bool`, so casting their results is redundant. The try/catch fallback stays as it is. In another DAO, the `DBSQLException` thrown from a catch block gets `__query__` directly instead of `__query__.ToString()`. That is only equivalent if `__query__` is already a string, or if the exception has a constructor overload that accepts its type. `__query__` is probably a string, but I still need to check its declaration and the `DBSQLException` constructors before relying on that, because a `StringBuilder` could bind to a different overload or fail to compile.

Tests should confirm the behaviour didn't move. `_GetFirst` on an empty `DataTable` should return a non-null object whose runtime type is the requested subclass, and the table should still be usable afterwards. On a one-row table, it should return a populated instance of the subclass with a few fields spot-checked, such as `ID`, `Field_codigo` and `Field_valor`. The array method should return one element per row, each of the subclass type. For the parsing switch, passing string values for `ID`, `DCreated` and `IsEnabled` should still parse them and record the field in `EditableFields`. A failing query should still raise `DBSQLException` carrying the query text.